The idol show description panel fills two award lists, the top-10 awards and the everyday awards, using locals named `component`, `component2` and `component3`. Those names say nothing about what each one holds: the row's content label, a gift slot's quantity label, or a gift icon texture. That makes the two nearly identical loops hard to read and review, especially around the index-aligned lists they feed. Please give these locals descriptive names in both methods. Runtime behaviour must not change: the same labels, textures, icon paths and loading flags, in the same order.

Both population routines walk a list of `IdolAwardListItem`, take the matching child transform, and fill it in. For each row they look up the `UILabel` under "content" and set its text to the item's `title`. They then loop over three gift slots: each slot is hidden with `CMiscHelp.SetActive(..., false)` and its "num" label gets the entry from `numList`. Finally they loop over `configId`, and for every non-zero id they show the slot again, fetch the `UITexture` at "gift{k}/icon", add it to `textureList`, add the icon path to `iconPath`, store its `localScale` in `textureSize`, and push `false` onto `itemLoadingList`.

The problem is purely one of naming. `component`, `component2` and `component3` tell the reader nothing about which object each one is. In loops this alike that is a real cost. The comment already warns that `textureList`, `iconPath` and `itemLoadingList` must stay index-aligned, and someone checking that has to look back at each `GetComponent` call to see what `component3` is. I will rename them after their roles: `contentLabel` for the row title label, `numLabel` for the per-slot quantity label, and `iconTexture` for the gift icon.

I considered pulling the duplicated body into one shared helper that takes the award list and the parent transform, since the two methods differ only in their source list and container. The code invites it. But that is a structural change, and it would also settle the small ordering difference between the two copies. The top-10 path adds to `textureList` before setting `textureSize`, and the everyday path does the reverse. I want a change that is trivially reviewable as behaviour-neutral, so I will keep both methods as they are, leave the statement order exactly as it stands, and touch only the local names. The names stay scoped to each loop body, so reusing the same names in both methods cannot clash.

For edge cases, nothing moves. The null checks on the two labels are kept with the new names, and the icon texture is still dereferenced without a null check, as before. The rename neither adds nor removes a guard there. The slot loop still runs exactly three times and indexes `numList[j]` regardless of that list's length. The `configId` loop still uses `child.Find("gift" + k)`, so the existing assumption that there are at most as many ids as slots carries over unchanged.

Nothing else should need to change. These are method locals, not fields, so no other code can refer to them. Still, I will search the file for any leftover `component` references once the renames are in, so that neither method mixes old and new names.

There is no new behaviour to test. The useful check is that the panel fills exactly as before. For a known award config, each row's content text and gift quantities should match, the visible gift slots should be those with non-zero ids, and `textureList`, `iconPath` and `itemLoadingList` should end up the same length and in the same order as they did before the rename.